The Planning views' code-behind is cluttered with explicit casts that add nothing. Grid fields are cast to GridControl or DataControlBase just to hook SelectionChanged or read SelectedItems, and a view model is cast to IEntityListViewModel just to set AllowExport. This noise obscures simple selection-sync logic and invites copy-paste. The views should read cleanly, with behaviour unchanged.

In this view's constructor I subscribe AccountsGrid and TerritoriesGrid to SelectionChanged by first casting each to GridControl. In TerritoriesGridSelectionChanged and AccountsGridSelectionChanged I cast the same fields to DataControlBase before enumerating SelectedItems. Each handler clears the matching view-model collection and refills it from the grid's selection. If these fields are already declared as GridControl from XAML, the casts are redundant: the event and the SelectedItems property both come through member lookup on the declared type, and GridControl probably derives from DataControlBase. So I can drop the casts and reference this.AccountsGrid and this.TerritoriesGrid directly. A sibling view has the same TerritoriesGrid cast in its handler and an IEntityListViewModel cast on entityListView.ViewModel before setting AllowExport. I'll tidy those the same way, since AllowOpenSelectedItems is already set there without a cast.

The risk is a field whose declared type doesn't expose these members, or where a cast was selecting an explicit interface implementation or hiding a shadowed member. I still need to check that against the generated field types and IEntityListViewModel. If that holds, the compiler catches any mismatch and runtime behaviour stays the same. The per-item casts in the foreach to Territory and Account remain as they are. A test should check that selecting rows in either grid still fills SelectedTerritoriesCollection or SelectedAccountsCollection with exactly those items, and that the collection is cleared first.